The single-instance check sometimes fails when another process exits at the moment it scans the process list. Reading that process's name then throws, and a lone copy is refused or crashes. The check should ignore processes that are gone and still allow the only instance.

The check in TratarExecucaoUnicaInstancia walks a snapshot of processes and compares each s.ProcessName with processoAtual.ProcessName. It counts matches, and one of them is the current process itself. Reading ProcessName on an entry whose process has already exited throws InvalidOperationException. So a short-lived unrelated process that ends between the snapshot and the loop can break the check. I'll read the name inside a try and skip the entry on that exception. An exited process is simply no other instance. Re-fetching the list or checking HasExited first would only narrow the race, because the process can still die right after the check.

The existing test runs verificarseaplicacaopodeserexecutada once with nothing else happening, so it can't catch the race. I'll rename it and rewrite it. A background thread keeps starting and waiting on "true" processes while the main thread calls the check 100 times, asserting true each time. A finally block stops and joins the thread, so a failed assertion can't leave it running. The test's process churn probably assumes a system where "true" exists, which is worth a look.